The FD generation pack control ends up with a stale duplicate of the settings row. The bound row control is set up before the designer code runs, and the designer code then overwrites the field and adds its own copy, so the manager-bound row is not the one the rest of the control refers to. Separately, if the background initialization throws, the error is silently lost. The control should hold exactly one manager-bound row, and initialization failures should surface to the application.

Right now the constructor calls InitializeComponent only at the very end. Before that, under !DesignMode with a manager present, it calls Controls.Remove(rowControlFDGenPackSettings) and then adds a replacement bound to the manager. At that point the designer has not run yet, so the remove is a no-op. InitializeComponent then reassigns rowControlFDGenPackSettings and adds the designer-made control. The manager-bound control stays in Controls but nothing refers to it any more. The existing comment even describes this. The fix is to call InitializeComponent first. Then Controls.Remove actually removes the designer control before the replacement goes in, and the field ends up pointing at the bound one. I'll update the comment to match. Another option is to skip the designer row entirely, but that would break design-time layout, so reordering is the simpler choice.

The BackgroundWorker that runs init_worker_DoWork and InitFDControls has no RunWorkerCompleted handler. Any exception there goes into e.Error and is dropped. I'll attach a completion handler that checks e.Error, clears init_worker, and passes the error to Application.OnThreadException so the normal UI-thread exception path reports it. Clearing the field probably lets a later attempt create a fresh worker, but the surrounding guard still needs a look. A test should check that Controls holds exactly one settings row, the bound one, and that an exception thrown inside InitFDControls reaches the thread-exception handler.